When the group type is chosen from the DevExpress combo box, the value arrives wrapped in an item prefix. As a result, choosing "Tous" or "Client" is not recognised, and the grouping view ends up wrong. Selections should behave the same whether or not the value carries that prefix.

The handler already strips the "DevExpress.Xpf.Editors.ComboBoxEditItem\u00A0: " prefix (the one ending in a non-breaking space) into TypeGroupe. But the "Tous" early exit and the switch both still test the raw obj.ToString(). So when the combo hands over a ComboBoxEditItem, "Tous" skips the branch that sets IsGroup to false and raises the change notification. Likewise no case such as "Client" matches, because the raw string still carries the prefix. The cleaned value is computed and then ignored.

The fix is to compare TypeGroupe in both places. That way a prefixed value and a plain string take the same path. The obj == null guard stays first in the condition, but TypeGroupe.Replace already runs before it. Plain, unprefixed strings are unaffected, because Replace leaves them unchanged.

A test should feed both a plain "Tous" and a prefixed "Tous" and check that IsGroup becomes false. It should also feed a prefixed "Client" and check that it reaches the client case.